Several small bugs in the data model make it misbehave. The check that scans a buffer for '{' only ever looks at the first character. The registry-init error dialog puts the exception text in the title instead of the message. Adding a product whose category cannot be created crashes instead of failing cleanly. The registry update routines leave keys open and report success even when they throw. Callers need honest results and no crashes.

The buffer check loops over i from 0 to the buffer length but reads buffer[0] each time. A '{' anywhere after the first position is missed, and a '{' in first position is found once per iteration. Indexing with i fixes it. In the registry reader init catch, MessageBox.Show gets two arguments, so exc.ToString() becomes the caption. I want one concatenated message string. WriteLogString keeps its two-argument form. In the product-adding path, when no matching category is found, AddCategory is called with the file path, and probably returns null for an empty path. The next line dereferences category.SubElements, which crashes. Returning null right there is the least invasive choice. Throwing would force every caller to catch, and a dummy category would put junk in the tree.

The two routines that write the data-state value and the activation value open product subkeys and rkeyCfg but never close them. I close each subkey after SetValue and close rkeyCfg after the loop. Their catch blocks only log to the console and then fall through to return true, so a failure looks like success. Returning false from the catch makes the bool meaningful. Callers that ignored the result probably still need a look. A test should pin down that AddProduct with an empty path returns null. It should also check that a '{' past the first position is detected.